The battle tests leave stage state behind them. A stage started in one test keeps its tasks and win/lose listeners into the next, and the game mode is never set, so results can depend on test order. The bots are also built by hand rather than from the Soldier_Bot prefab that wave spawning instantiates, so the spawning path goes untested. I want every test to start from a clean campaign stage, with bots shaped like the real prefab. I also want coverage for three things: reviving after a loss, waves spawning bots with their level's stats, and the stage score counting finished stars.

Today Dispose destroys the objects a test made and clears ActorManager and Pawn.AlivedPawns, but it leaves TaskManager's stage tasks and the PVEGameEvents listeners alone. The one stage test copes by unsubscribing its own win and lose handlers at the end. That works only if the test reaches its last lines, and it doesn't scale to more stage tests. So I'll have Dispose clear TaskManager and the game events, and each stage test can subscribe without cleaning up after itself. Since several tests will start stage 11010 the same way, I'll pull the start into a small helper. It subscribes to OnGameWin and OnGameLose, resets the tasks for the stage, starts enemy spawning and fires OnGameStart, the way GameRoutine.StartGame does. A second helper kills the player: it zeroes the hit points and reports the kill to TaskManager. The constructor will also set GlobalMiscData's mode to SinglePVE and clear PvpManager.IsPvPMode. Game code probably branches on these, and the fixture shouldn't depend on whatever a previous test left there.

Bot currently builds a fresh GameObject, adds bones, hit boxes and components, and then activates it. That can't exercise TaskLevel, which spawns from the prefab. So I'll build the prefab itself. In this harness Resources.Load gives a blank GameObject for any path, named by its last part. I'll load "Characters/Prefabs/Bots/Soldier_Bot", attach the Dummy001/Bone001 ragdoll bone, the Head and Chest hit boxes and a UIPoint as loaded parts, and add the components in prefab order. That order now includes a UIAgent whose panelPrefab is a BotHpPanel with a progress mask and bar. The same asset comes back on every load, so I'll return it unchanged if it already has an ActionController, which keeps it from being fitted twice. Bot then just instantiates it, adds it to the made list, and initialises and registers it as before. The player gets a NavMeshAgent too, probably because its mover needs one the way Soldier_PVE carries it.

The existing stage test also needs a correction to its comment. In the second round, no bot is left but the player is dead. The loss decides because a win needs a living player, not because both happen in one frame.

For revival: the player dies and the stage reports a loss. After OnRevival and restoring the hit points, a fifth of a second of frames must report nothing further. Killing the bot must then report a win, so the results read false then true. This pins down that a lost stage can be reopened and won.

For waves: I'll replace TaskLevel with a fresh one loaded from "Stage/TaskLevel". Its single AUTO wave has incLevel 1 and two row-101 spawn items, the second with a one-second interval. After half a second one bot is alive and spawning isn't finished. After another second there are two and spawning is finished. Row 101 is level 2, so with incLevel 1 the second bot is level 3. Its hp should be (100+10·3)·1.5, and its current hit points should match. Armour should be 50+5·3, weapon damage 10+2·3, aiHitPercent 60, and the bot should be registered in the Enemy group. The spawned bots must go into the made list so Dispose removes them.

For score: with LevelScoreManager initialised for 11010, four headshot kills should not complete the headshot star (task 1101002), and the total should be the base 1000 plus 200 for the cleared level and the untouched time star. A fifth headshot completes it and the total becomes 1300. The bot-hit armour test no longer needs its own player, so I'll drop that call. I'll also rename the kill-bonus test, since it doesn't check scores.